Copying a file over an existing, longer file leaves the old file's tail behind, so the result is a mix of new and old bytes. This happens in both the sync and async copy. Recursive directory copy and move also ignore child failures: they report success even when a subfolder or file could not be copied, and a move can still go on to treat the source as done. I want overwritten files to hold exactly the source contents. A failure anywhere in the tree should make the copy or move return false, and a failed move should keep the source. Separately, GetDirectoriesAsync should honour its cancellation token when listing.

Today CopyFile and CopyFileAsync open the destination with FileMode.OpenOrCreate and write the source over it from the start. If the destination already exists and is longer than the source, nothing truncates it. The bytes past the new end survive, and a later read gives the new text followed by leftovers of the old. CopyDirectoryAsync's comment says existing files are "written into through OpenOrCreate", which describes this exactly. The fix is to open the destination with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that to checking for the file and deleting it first. A separate delete adds a window between the two steps and another call that can fail on its own. Create keeps it to one open. I also need to reword that comment to say files with the same name are replaced.

In the sync CopyDirectory and MoveDirectory, the loops over subdirectories and files call CopyDirectory/CopyFile and MoveDirectory/MoveFile and throw away the bool they return. The existing comments say so openly: one failed child doesn't stop the loop. So a locked file deep in the tree gives a partial copy that still reports true. For a move, the code after the loops probably goes on to finish off the source, deleting it or treating it as moved. I'll check that part, but the risk is losing data that never arrived. I'll test each child's result and return false on the first failure.

The other option the code suggests is to keep looping and remember that something failed. For a copy that would give a more complete destination, but for a move it makes cleanup harder, and stopping early is simpler to reason about. The catch around the loops already turns exceptions into a failure path, so an early return fits with it. Stopping at the first failure has edge cases I should accept. Siblings that were already moved stay moved, so the source and destination can each hold part of the tree. A failed copy leaves a partial destination behind. Either way the caller now gets false, and the remaining source content isn't removed. I haven't checked whether the async CopyDirectoryAsync and any MoveDirectoryAsync have the same ignored-result pattern. They still need a look, and if they do, they should match.

GetDirectoriesAsync passes default to EnumerateDirectoriesAsync and the token only to ToArrayAsync. The listing itself can't see cancellation, only the collecting step can. Passing the token to both is a one-word change.

Some related fixes elsewhere move together with this. The base recursive DeleteDirectory and DeleteDirectoryAsync stop following links to folders, and the sync wrappers over async enumerators now dispose in a finally. They don't affect this file's logic, but the test covers the delete behaviour alongside it.

The test should pin down several things. Write a longer text at a destination file, copy a shorter one over it through both CopyDirectory and CopyFileAsync, and check the exact contents read back. Then hold a destination file open with FileShare.None and check that CopyDirectory and MoveDirectory both return false. After that, check that the source file of the failed move still has its original text. The test method has to become async to await CopyFileAsync.